Today the exploratory tests only print what the API collector emits for a design-options pipeline. Nothing shows what the scanning engine itself produces on a model that has a linked house. That means the job XML, the base XML, the product XML and the as-built XML for a named option set. I want a test that builds a house, links a second one and sets up a few realistic rows: wall and door conditions, door handing and a level alias. It should then write all of that output to the test log, along with where the files land. Then behaviour can be checked by reading the output instead of running Revit by hand.

The current exploration test builds a model, collects it through ApiCollector.Collect_AsBIMPipelineXML into a memory stream and prints the XML. That covers the API path only. The ScanningEngine ElementCollector is never driven end to end. Its preparation steps are updating handing, loading condition groups and iterating components, and then summing products. I want to see those results on a model that mixes host and linked elements.

Before the engine can run, the test has to repeat the setup the add-in normally does. It calls Utils.UpdateHanding on the document. It creates the collector with CollectConditionedData on and Job set as requested. It loads every row from ConditionGroupsManager.GetAll and adds an empty ConditionGroup, which I take to stand for ungrouped conditions. It then calls CollectTheConditionedData for each component from ComponentsManager and finally SumProducts. I need this sequence twice, once for a job run and once for a plain run, so I'm putting it in a small static helper. It saves me from copying it inline, and it also needs a short alias for the engine's ElementCollector, because Revit's FilteredElementCollector is in the same file.

The data should touch several features at once. I link a house as "Z7 House" and add a wall condition on "type = z7 exterior*" whose code and description use Fire Rating, with 'Area' as quantity in SF. I add a door condition on "width >= 3" that sets a LEVEL parameter. A door Swing handing row, LH/RH, and a level alias from "Z7 Ground" to L1 round it out. With the job collector I write JobToXML and BaseToXML for "Main Model", and with the plain collector ToXML. Each file gets read back and printed. I also print every door's Swing value so I can see that handing was written to the instances.

The last part covers as-built export. I build a Configuration named "Z7 Set A" with one option, B2, and stream Collect_AsBuilt_AsXML into a file in the test folder. Then I print the file, the BatchUploadDBDirectory setting, and the file listings of the folder and its parent, to see what else the export writes to disk. That export probably expects the batch upload SQL script under the assembly's data directory, so the test copies it from that directory onto the same path first.

Running this headless exposes engine behaviour that can block or muddy the output. The cloud-root fallback uses a WPF MessageBox, which I'm switching to TaskDialog. Scan_Rooms currently runs for every parameter name and compares unknown names through the room extensions. That can discard doors filtered by ordinary parameters like width or LEVEL. I'm limiting Scan_Rooms to the room keys, calling KeepPrimes after the extensions, and making Scan_NotTypeOrNameOrMaterial skip room keys so the two scans don't overlap.

The test asserts nothing on purpose; it exists to be read. What the output must let me check: the Z7 exterior walls appear with codes built from Fire Rating; only doors at least 3 wide are counted, with the level aliased to L1; the door Swing values come out as LH or RH; and the as-built XML carries the set name, its code and the B2 option.